The managed class behind the OBVODEX Manager control, which `new OBVODEXManager()` is meant to create, exposes only some of the control's methods. It cannot read a system's name by index, although the wrapper reads that name next to the IP address after a browse acknowledgement. It also declares none of the control's properties (system count, state, TCP port, the timeouts, firmware path, code loading and the option groups) and none of its fourteen events. Callers need all of these so they can configure the control, read browse results and react to acks, naks and crashes through the class.

The class in this file, probably OBVODEXManagerClass since the coclass interface names it, declares the control's methods as virtual extern members. Each one is marked InternalCall and carries a DispId, for example GetNetInfo returning a System.Array. It has no way to fetch a system's name by index. It declares none of the properties the wrapper forwards, from NumSystems and state through TCPPort, the four timeouts, EraseFlashOnDwnld, FWKPath, CodeLoading and the option groups. It also declares no events, so a caller holding the class has no typed way to reach BrowseAck, the crash notifications or any of the other callbacks.

Two things drive the need. The wrapper's browse handling reads the name at an index beside get_SysIPAddress, so the class must offer get_SysName(short) returning a BStr. The class is also the CoClass target of an interface that joins _OBVODEXManager with __OBVODEXManager_Event. To stand behind that interface it has to carry every property and every event those two interfaces list, with matching types.

I'm following the pattern the file already uses: virtual extern members with InternalCall and a DispId, and no hand-written bodies. The runtime then dispatches through IDispatch by DispId, which fits the _OBVODEXManager declaration being InterfaceIsIDispatch with a GUID that is not the control's real interface id. I could have written properties that late-bind with InvokeMember, or wired connection points inside the class. Both would duplicate what the runtime already does. The events are declared as extern events so the runtime serves them through __OBVODEXManager_EventProvider, which the event interface names in its ComEventInterface attribute. That provider already has explicit implementations forwarding to add_X and remove_X, plus the cleanup on dispose.

The DispIds are where mistakes would hide. Each property's id has to equal the one in _OBVODEXManager and the one the wrapper uses. They run from 1745027072 for SecurityOpts up to 1745027099 for NumSystems. get_SysName at 0x68030019 falls in that same range. NumSystems and state are get-only and the rest are read/write. FWKPath needs BStr marshalling on both the getter return and the setter parameter. get_SysName keeps SpecialName and a short index. What the control does with an index outside NumSystems is up to the control; I leave it alone.

Several other pieces have to line up. The coclass interface, the event interface and the provider's partial class must exist. The fourteen delegate types and the enums CtrlState, CodeType, optsNoIgn, optsAll and optsNoApp must be declared with these names. The class's own attribute and base list still needs a look, to confirm it declares the coclass interface and the __OBVODEXManager source interface. Without that the extern events would not be tied to the provider.

A test should first check that the project builds with the class satisfying the combined interface. Then, by reflection, it should check that every property and get_SysName on the class has the same DispId, type and accessors as the interface member of the same name, and that the class exposes all fourteen events under the delegate types the event interface uses. Where the control is registered, a live check would subscribe to BrowseAck through the class and then read NumSystems and SysName for each index.